The hotline (đường dây nóng) dashboard list misbehaves under failure and fast interaction. If loading the next page throws, the load-more spinner keeps spinning forever. Searching while an earlier load is still running can add old results into the new list. A new search does not start again from the first page. When the first load fails, its loading indicator never clears and the user gets no message. Tapping an item to open its work group can show a stuck "Đang xử lý" overlay or stay locked after an error. I want the screen to always recover and to show a short error toast when something fails.

Today the OnLoadMore handler sets IsLoading to true, increments pageIndex, awaits ThongKeTinNongDS, and clears IsLoading only on the normal path just before returning. Any exception from the service or the loop skips that reset, so the load-more indicator stays on. I'll wrap the handler body in try/finally and clear IsLoading in the finally block. Then every exit resets it and the return value stays the same. The outer catch in InitData sets IsBusy to false, but it never touches IsLoadingInit, which is the flag that init actually raised. So I'll reset IsLoadingInit there and call _common.Toast("Có lỗi xảy ra", 2000, 3) so the failure shows.

The search command sets KeyWork and calls InitData, but it leaves pageIndex alone. After some scrolling, a new keyword would request a later page. Resetting pageIndex to 1 fixes that. A second issue is that the first-page fetch awaits while Items may be swapped by a newer InitData call, and the late result then gets appended into the wrong collection. I'll capture Items before the await and return early if the reference has changed. I prefer this over a cancellation token because it needs no change to the DashBoardMainDb signature. The edge case is that this depends on InitData assigning a new Items instance each time, which probably happens in the part above the fetch. I should confirm that.

In the item-tap command, ShowLoading runs before the IsBusy guard. A second tap returns early and leaves an overlay that nothing hides. I'll move ShowLoading after the guard. Its catch hides the loading overlay but never resets IsBusy, which locks further taps for good. I'll reset IsBusy there and show the same toast.

Tests should check four things. A throwing ThongKeTinNongDS during load-more leaves IsLoading false. A failed init leaves IsLoadingInit false and shows a toast. A search resets paging to page 1. A stale first-page response doesn't add to a newer Items list. Repeated taps during processing should not leave the overlay up, and an exception should re-enable taps.